The grid-index variables read backwards wherever an item removes itself from the map: the one computed from the y position is named `getKolom` (column) and the one from the x position is named `getBaris` (row). The naming should match what each value means, so that readers and future edits do not confuse row and column.

In the removal branch of `extraItems_script`, the code computes an index from the vertical distance (y minus `yLatarNow`, divided by `ConstantScript.tileSize`) and stores it in `main.getKolom`. It computes another from the horizontal distance (x plus `xLatarNow`) and stores it in `main.getBaris`. It then clears `main.map[getKolom, getBaris]` and `main.mapObj[...]`. The first array index is really the row, since it comes from y, so the names are inverted even though the array access lands on the right cell. I swap only the names: the y-derived value goes to `getBaris` and the x-derived value to `getKolom`, and I index `[getBaris, getKolom]`. The cell being cleared stays the same, so behaviour should not change.

The same swap has to happen in every script that writes these fields, so none of them keep the old meaning: `wolf_script`, `killerObj_script`, `wall_script` with its ±1 neighbour offsets, and `box_script`. In `box_script` this includes the parameter names of `checkBox`, not their positions, so callers of `checkBox` keep the same argument order, while any other reader of `getKolom`/`getBaris` still needs a look to confirm it uses the new meaning.

A test should destroy an item at a known position and check that exactly that `map` cell becomes 0 and that its `mapObj` entry becomes null.